The target-validation loop and the angle lookup for drilling targets read more awkwardly than they need to. Neighbouring targets are fetched with explicit nullable casts that add nothing. A one-off index local stands in for a simple "next index". A single-use local in the equal-distance connection helper has an oddly capitalised name. This clutter makes the validation logic harder to scan and review. The code should be tidied so the same checks read plainly. Behaviour, exceptions and results must not change in any way.

Right now, in the loop over `targs`, each pass builds `targPrev` and `targNext` with conditional expressions that cast the list element to `DBTTarg?` before setting it against `null`. `AngTarg` does the same for its previous and next targets. The loop also keeps a local `iPlus1` used only for `targs[iPlus1]` and for the two `AngTarg` calls that work out `pitch2` and `azi2`. Separately, `PosTanConnEqualD` puts the result of `ValsEqualD` into a capitalised local, `ValsD`, and then passes it straight to `PosTanConn`. None of this is wrong. It is just noise around logic that is already dense.

`DBTTarg` is a value type, since the code reads `targNext.Value.Pos`. So the casts were there to give the conditional a type. With target-typed conditional expressions, the declared `DBTTarg?` on the left gives that type, and the casts can go. This needs C# 9 or later. I should check the project's language version before relying on it. If it is older, the code will not compile, and I would keep the casts. I drop `iPlus1` and write `i + 1` where it was used. It is only read in the lines that go with the next target, which are guarded by a check on `targNext`. I inline the `ValsEqualD` call and lose the badly named local. I also thought about pulling the prev/next lookup into a shared helper, since the loop and `AngTarg` repeat it. But that adds a new name for a two-line pattern, and I want to keep this tidy-up small.

Edge cases stay exactly as they are. The bounds `i > 0`, `i < targs.Count - 1` and `idxTarg < idxLast` do not change. So the first target still has no previous target, the last has no next target, and a single-target list gets `null` for both. The invalid-index exception in `AngTarg` and its message stay as they are. The check order and the `TolPosTarg` and biarc validation also stay as they are.

No other code has to change. Nothing here alters a signature or anything callers can see. Tests should pin down that behaviour is unchanged. Validating one, two and several targets should give the same outcome as before, including the failure paths for neighbours too close in position and for a pair the biarc cannot join. `AngTarg` at index 0, at the last index and at an index out of range should behave as it does today.